The constructor of ColorOptionsForm takes eleven parameters with ordinal names such as firstOptionChecked, secondForeColor and thirdBackColor. A caller cannot tell which value is the strike-through flag, which colour is for deleted lines and which is for the background without tracing the assignments to labels. This makes it easy to pass arguments in the wrong order. The parameters should carry names that say what each setting means, and the generated layout code should lose its redundant noise. The dialog's behaviour must stay exactly the same.

Right now the ColorOptionsForm constructor accepts two booleans and nine ints. It calls InitializeComponent and ApplyTexts, then copies each value onto a control: the booleans go into firstOptionCheckBox and secondOptionCheckBox, five ints go to the fore-colour labels through SetForeColor, and four go to the back-colour labels through SetBackColor. Every name is positional, so the signature shows only order. A caller reading an IntelliSense tooltip sees "fifthForeColor" and learns nothing about its meaning.

What each slot means can be worked out from the order and from the controls it feeds: a strike-through option and a line-under option, then colours for deleted, added, moved-up, moved-down and unchanged lines, then two local-reorder colours, a line-number colour and a background colour. I want those meanings in the parameter names: useStrikeThru, useLineUnder, deletedColor, addedColor, movedUpColor, movedDownColor, notChangedColor, localReorderColor1, localReorderColor2, lineNumberColor and backgroundColor. I am deliberately keeping the parameter count, order and types the same. Positional call sites then need no edits. If any caller uses named arguments with the old names, it stops compiling, and I still need to check that across the project. I am not renaming the fields or the public properties such as FirstOptionChecked. That would be a wider change reaching every reader of the dialog's results. It is worth doing, but it is a separate step, and I would rather keep this one a zero-behaviour-change rename of the constructor's parameters.

Another option is to bundle the settings into one options object. That would change every call site and add a new type, which is more than this job needs. Renaming the parameters gets most of the clarity for almost no risk.

While I am in the file I also want to remove the explicit casts in InitializeComponent. AcceptButton and CancelButton are assigned through an IButtonControl cast, and every Controls.Add call casts its argument to Control. Button already implements IButtonControl, and every label, button and check box already derives from Control, so these casts are implicit reference conversions that do nothing. Removing them makes the code read like ordinary designer output and changes no semantics. I must keep the order of the Controls.Add calls exactly as it is, because that order sets the z-order and probably the default tab behaviour. The surrounding setup stays untouched, including AutoScaleDimensions, ClientSize, FormBorderStyle, the Icon loaded from resources and MaximizeBox.

There are edge cases to watch. Keeping the parameter order is the whole safety argument, so I will check each new name against the label it feeds: deleted goes to firstForeColorLabel, added to second, and so on down to backgroundColor going to fourthBackColorLabel. Getting the mapping wrong here would itself create the kind of confusion I am trying to remove. The colours stay plain ints passed to SetForeColor and SetBackColor, so their conversion is unchanged.

For testing, a small check should build the form with eleven distinct values and confirm each one shows up on the intended control. The two checkboxes should reflect the booleans, and each colour label should show the matching colour. That pins the mapping down, so a future reorder of the parameters fails loudly. Beyond that, I will confirm the project still compiles and open the dialog once to see that the layout, accept and cancel buttons behave as before.